The skill hit-effect and damage-number helpers have accumulated named options, and this skill's call passes its weak-point flag and attacker by parameter names the slimmer helper signature will probably no longer have. The call should keep showing the same weak-point hit effect, following the attacker, with no special options.

Right now this skill passes the weak-point flag by the name isHitCrt and the attacker status by the name atkStatus, and leaves the fifth argument to its default. Elsewhere the same helper takes ignoreAlive fifth, the weak-hit flag sixth (named isWeekHit in three callers), and a follow target seventh. The other skills are dropping extra named options such as flgNiku, hitForce, rotZ, StartPat and isSe, so the helper is probably being reduced to those seven parameters. The name isHitCrt would then stop matching and this call would fail to compile.

I'll switch to positional arguments like the other callers: 0.1f delay, false for ignoreAlive, then _spInfo.isHitWeakPoint and _spInfo.atkStatus. Passing false explicitly is only the same as before if ignoreAlive defaulted to false, so I need to confirm that. I also need to check the argument order so the weak flag lands in the weak-hit slot. A test should check that a weak-point hit still shows the critical effect and that the effect tracks the attacker.